The sequence classes that back the namespace and object dependency queries cannot be created from the surrounding code. Each one has public fields for its graph reference, enumerator slots, state counter and current item, but no way to set them together. The queries need these sequences to be constructible so they can work.

UsingsEnumerator derives from GeneratedSequenceBase<NamespaceDependency>. It keeps its state in public fields: @this, kv, the outer @enum over the graph's key/value pairs, the inner enum0 over the used names, pc and current. It declares no constructor. So any code in DependencyGraphOps that wants to start a fresh enumeration has to assign every field by hand, or cannot build one at all. The same holds for UsingTripleSequence and UsageTripleSequence in GraphSequences. I will give each class an internal constructor that takes every field in declaration order and assigns it. Callers then build the initial state with nulls, zero and a default current, the way the new DependencyNodeEnumerable already builds a DependencyNodeSequence in one call. I am not using object initializers, because they would spread that field order across every call site.

The constructor does no work itself, so the pc and current a caller passes in decide where enumeration starts. I still need to look at how the class's own clone or GetFreshEnumerator path rebuilds itself, probably through this constructor with pc reset to 0. A test should enumerate a small NamespaceDependencyGraph twice and get the same NamespaceDependency list both times.